The Excel order import in J3Main goes wrong in several ways. A customer lookup that returns an empty table is not treated as a failure. A tax-column cell holding anything other than an integer crashes the import instead of being logged as a bad cell. A product created during import gets its tax setting saved, but the line amounts are still computed with the old tax value. When prices come from the sheet, the special-price flag can be set by a stale earlier price lookup. Imports should fail cleanly on bad data and calculate lines with the right tax and price status.

The customer query result goes through a null check only. An empty DataTable gets past it, and any later code that reads the first row would probably fail on it. So I treat zero rows the same as null: close the progress dialog and return false, which matches the existing failure path. In the product-creation block, the tax cell is parsed with int.Parse, which throws on any non-empty text that is not an integer. The comment even says so. I prefer int.TryParse over a try/catch here. On failure I log ImportErrorType.TYPE_CASTING against row i and cmbVat, close pd and return false. That way the user sees which cell is wrong. An empty cell still leaves newTaxYn at its prior value, which the comment describes as 0.

Next, when a new product row is built, tax_yn is set from newTaxYn, but the line calculation later casts taxYN to TaxType. For a newly created product taxYN never picks up the new value. I assign taxYN = newTaxYn right where prodTable gets its tax_yn, so the saved product and the computed amounts agree.

Last, isSpecialPrice reads FnPrice.LastPriceKind. That is static state left by whichever FnPrice lookup ran last. When chkAutoPrice is unchecked, prices come from the sheet and GetCustPrice probably is not called for this row, so the flag reflects some unrelated earlier call. I gate it on chkAutoPrice.IsChecked == true and update the comment to match. Tests should cover these cases: an empty customer result returns false; a tax cell like "abc" logs a type-casting error instead of throwing; a new product with tax 1 gets its amounts computed as taxed; and a sheet-priced import never marks a line as special after an earlier special lookup.